Submitting a formula row with an empty input does not reliably produce the "Input Cannot be empty" message. A leading blank such as "_5_0" is treated like a skipped unknown rather than a missing value. Separately, answers whose result contains ':' can crash while reading the final value. Blank inputs on ordinary rows should be reported, and chained formulas (for example, a slope that uses a named difference D) should return their answer without throwing.

Today GetSubmitAnswerA builds Arguments only from non-empty fields, whatever the table. That suits pattern tables, where a blank marks the unknown to solve for. On an ordinary row (iPatternID == 0) it means "_5_0" sends only the second input, so CalculateAnswer never sees the first one as empty and cannot answer "Input Cannot be empty". " _5_0" already gets that message, because a space is not "". I'll keep skipping blanks only on pattern tables and pass "sTextID=" through otherwise. A side effect is that on non-pattern rows Arguments is never empty when ActualSize > 0, so the trailing-comma Remove is safe there. The non-empty rule now applies only to pattern tables, and the doc comment should say so.

The second problem sits in the branch where ByPassCode is false and sFinalA contains ':'. It calls double.Parse on the text after '=', which throws when there is no '=' or no number after it. I'll read the segment after ':' with TryParse instead. That matches the condition that guards the branch, and it leaves dfinalSolution at 0 instead of throwing when the text is not numeric. If there are several colons, only the second segment is read. Tests should cover "_5_0" giving the empty-input message and a two-formula Slope row. With "-1_2_3_10_1", D=X2-X1 should be 4 with a negative X1, and the result should be "D=4,Answer is =>Slope:2".